Three of the job tests each begin with the same five-step script to win the first campaign level: open the campaign, touch the first level's button on the map, tap through, then solve three rounds with a pause after each. The rate/share test, the progress-across-restart test and the cloud-sync test all repeat it word for word. When the way the first level is entered or won changes, all three copies have to be edited in step, and it is easy to miss one. I want the sequence written in one place and reused by those tests, without changing what any of them checks.

Right now the test class has small helpers such as Campaign() and Play(zone, k). Play sends a Click to the level and then continues through Interface/preLevel. The first level is different. It is opened with a "touch" on World/zones/slide/zone0/level(Clone)#0 followed by "send Interface Tap" and "wait 3", because it has no pre-level popup. Play therefore does not fit it. After that come three rounds of Solve() with "wait 2" after each. Job16 and Job20 open with exactly this block, and the rate/share test runs it in its middle, after the rate-page checks.

I'll pull the block into a private helper, WinFirstLevel(), placed next to Play and Solve. It will carry a comment explaining why it avoids the pre-level path. One alternative is to give Play a flag for the first level, but that would mix two different entry gestures (touch plus Tap, against Click plus Continue) in one method, and Play returns a string that these callers never use. So the helper returns void. The round count of three and the "wait 2" between rounds stay inside it, since all three callers use the same values.

I'll leave out what comes after the win. The tests go different ways from there. The rate test waits 10 and reads the share message. Job16 waits 10 and reads the record time. Job20 continues to level #1 and solves its three rounds inline. That later level uses the Click and preLevel path, so it stays outside the helper. The trailing "wait 10" also differs slightly in how each test combines it, so it belongs to the callers.

No other files need to change. The test behaviour should stay identical: the same command sequence runs in the same order, and every assertion stays as it is. So the check is that the rate/share test, Job16_ProgressKeptAcrossRestart and Job20_WinsReachANewDeviceThroughTheCloud still pass after switching to WinFirstLevel(). It's also worth searching the class for any other copy of the touch, Tap and three-Solve pattern that I might have missed.